The "oldest files" view does not work with the filter the settings dialog saves. The dialog stores the old-files filter as "<unit> <count> <direction>", for example "Years 6 Older". The scan code reads it as if the tokens were in the order attribute, count, unit. Because of that, the unit comparison matches nothing and the oldest-files list comes out wrong or empty. The scan should read the saved text correctly, so that files older than the chosen age, by last access as the dialog's caption says, are listed.

At present, when OldFilesFilterValue is set, the code splits it on spaces with RemoveEmptyEntries. It takes token 0 as cOlderThanTRDAttribute, token 1 as the count through Convert.ToInt32, and token 2 as the unit cFileAge. The dialog saves the text as unit, count, direction, so the unit ends up in the attribute slot and "Older" ends up in the unit slot. Units are matched against loaded resource strings by exact equality, so the unit lookup silently yields nothing. The simplest fix is to swap the indices: cFileAge comes from cArray_[0] and cOlderThanTRDAttribute from cArray_[2]. The count stays at index 1. Changing the dialog to write the old order would be the other option, but filters that are already saved would then still break, and the dialog's format is the one users actually have.

After the swap, the third token is "Older", never the last-modified string. So a saved filter always takes the last-access branch, which agrees with the "accessed" caption. I'll update the comment to say this. The failure modes are unchanged: fewer than three tokens throws IndexOutOfRangeException, and a non-numeric count throws FormatException. A test should set OldFilesFilterValue to something like "Years 2 Older". It should create one file whose last-access time is three years back and check that only that file appears in the oldest-files view.